When an A3 warehouse record is saved with AddNew and the insert fails, the row it was meant to replace is already deleted for good. A failed save should leave the table exactly as it was, so no existing warehouse data is lost.

ClsA3_WareHouse_Ctl has its own private oCn, and so does ClsGy_Base_Ctl. The save probably opens a transaction on the subclass's oCn and then calls the base's DeleteByID. That delete runs on the base's separate connection, so it commits at once. When the insert then fails, the rollback cannot restore the deleted row. ClsK3_Warehouse_Ctl even says in a comment that the delete runs on whatever connection the base uses. I could pass a transaction into every base delete or override the deletes in each class. Sharing one connection is simpler. I make the base's oCn protected and drop the private oCn fields in ClsA3_WareHouse_Ctl, ClsK3_Warehouse_Ctl and ClsK3_Source_Ctl, so the deletes join the caller's transaction. I also update the base and K3 warehouse comments. The separate ClsCNK3 accounting connection keeps its own transaction.

The test sets up rows 51 'A-1' and 52 'A-2'. It calls AddNew for ID 52 with number A-1, and the insert probably fails on the duplicate number. It expects AddNew to throw and both original rows to remain unchanged.